Several public names in the metric code are misspelled: HasComplated, TargetValueInUnitWithSymbo, ConfigureMetriceServices, GetBodiMetricTypes and the BodyHealtyInterval/BloodPressureHealtyInterval classes. These typos leak into view models, tests and app startup, and they make the API awkward to search and read. They should be correctly spelled everywhere.

This view model exposes HasComplated, which starts false and is set to true when any goal has a CompletedDate. It also exposes TargetValueInUnitWithSymbo, which holds the labelled target value beside StartValueInUnitWithSymbol. Both are plain misspellings. Nothing about their behaviour is wrong, so I only need to rename them to HasCompleted and TargetValueInUnitWithSymbol. I am not adding aliases or obsolete forwarding properties, because the callers I know of are inside this solution. A clean rename keeps the API tidy instead of carrying both spellings.

A C# rename breaks every reference, so the goal view model builder and the MetricTests assertions have to move with it. I am fixing the neighbouring typos in the same pass: ConfigureMetriceServices, which MauiProgram and the tests call, GetBodiMetricTypes, and the Healty interval classes. Any Razor or XAML bindings that use these names as strings would not fail at compile time, so those still need a look. The existing test should still show HasCompleted as true and the completed goal's symbol label as "176.37lb".